Several view models give local variables names that say nothing or mislead, such as Type2, dd, hass, power2, num and configId. In the base view, the names mineral and fruit are used for values that are actually water and flour. The locals should be renamed to describe what they hold, so readers stop misreading the response-handling code. Behaviour must not change.

In the race detail view's response handler, the quality code read from ParameterCode.Type is stored in a local called Type2. It is only passed to GameUtils.ToQualityColor to set 颜色. The name hides that this value is the item's quality. The treasure detail view does the same thing, so I'll rename the local to quality in both places. That keeps the two handlers parallel. The read key, the output type QualityTypeCode and the assignment to 颜色 all stay exactly as they are.

The same cleanup applies elsewhere. In the equipment view, dd becomes list and hass becomes changed. In the heart-demon view, power2 becomes myPower, and in the dojo view, num becomes heat. In the equipment view, configId becomes level, and the comment explaining that key 4 was read into configId goes away. In the base view, mineral and fruit become water and flour to match the 净水 and 面粉 properties. In the treasure detail loop, vm becomes item. These are purely local renames, so the existing behaviour and any tests should hold unchanged, and a successful compile is the main check.